ModelBase handles dates and decimals badly. On PostgreSQL, DateTime fields sent as parameters lose their time of day, so a timestamp written at 14:07:09 reads back as midnight. Models whose filter fields include a DateTime or decimal build conditions that do not match, or are not valid SQL, because the values are rendered as culture-formatted text. Dates and decimals should round-trip exactly and filter correctly on SQLite, PostgreSQL and Firebird.

The Npgsql type mapping sends every DateTime parameter as NpgsqlDbType.Date, which drops the time part. The columns are TIMESTAMP, so the mapping should be Timestamp. The other problem is the condition built in SQLClean3. String fields are quoted and escaped. Every other type goes through GetSQLValorAtributo, which puts the value straight into the SQL text. For a DateTime that is an unquoted, locale-dependent string. For a decimal under a comma culture it is something like 2,5, which is invalid SQL or compares the wrong value. The connection already has DateTimeToDateTimeUnix and DecimalToPadrao to format these per engine, and SQLite stores dates as INTEGER, so I will format through them and not quote ad hoc in the model.

To use them I need the typed value. The accessor at the bottom of the file wraps the field value in Convert.ToString, so casting to DateTime or decimal would fail. It should return the raw object. Any callers that relied on getting a string still need a look. Tests should round-trip a full timestamp and a decimal on all three engines. They should also cover a model whose key fields are a decimal and a DateTime, making sure the filtered operations hit exactly the intended row.